FindNearestParent on explorer tree nodes has no test showing that it walks up to the right ancestor. The test should cover asking for a SharePoint object type, asking for a node type, and asking for a type that has no matching ancestor. Without it, a regression in parent lookup would go unnoticed.

The tests cover tree building and FindAllNodes but not how a deep node finds its ancestors. FindNearestParent is generic, and I believe it answers two kinds of question. Given a SharePoint type such as SPWebService, it should return the wrapped object. Given a node type such as SPWebApplicationNode, it should return the node itself. When no ancestor fits, as with SPSite under a web application's config modifications, it should return null. I still need to confirm that in the implementation. No production code should need to change. This is only about pinning the behaviour down.

I'll build a real tree the same way the neighbouring tests do. The form gets SPFarm.Local and is shown. Then I expand the farm and use the existing Open helper to drill through the web service, the web application and the modification collection down to an SPWebConfigModificationNode. A hand-built node chain would skip the lazy expansion that real users go through. I'll use Assert.Same rather than Assert.Equal, so the test checks that the very ancestor object or node comes back, not merely an equal copy.